On the stock-count detail screen, saving a count for a location fails when a product is scanned. The lookup of the document's line for that location and product finds no match, so the handler's error is shown instead of the count being saved. The count also has to be recorded against the right product, so that confirming the document sets the correct stock balances.

When the user enters a location, barcode and quantity, the save handler calls GetAdjustItemLocation_SKU_ItemStatus to find the document line, then insert_Adjust_Quantity to store the quantity. Both calls receive txtBarcode.Text in the SKU position. The barcode is what the user typed, not the SKU key that the document's lines are probably keyed by, so the lookup returns no rows. Rows(0) then throws, and the Catch shows that exception. The form already holds the resolved product in _StrSku_Index, which it presumably sets when the barcode is validated, so I pass that to both calls. I could instead change the business layer to accept a barcode, but the method's name and the item-status argument say it expects the SKU. Keeping the barcode and the key consistent belongs in the form.

I need to check that _StrSku_Index is set on every path to save, including a location with no barcode, where it should stay empty. The caller also has to pass Adjust_Index and objBusiness_User into the dialog, which the main form now does. A test should enter a count through the dialog, see the success message, confirm the document, and check that the location's stock for that SKU equals the count.